The chat server has several gaps. User status comes from two hard-coded ids rather than from the user records, so real users cannot be enabled or suspended. Chat messages are not recorded anywhere. A file a user uploads is saved but never delivered to the receiver. The time appended to replies may not be the time the message was handled. I want status read from the user table, each sent message logged with sender, receiver, type, read state, time and IP, uploaded files forwarded to the receiver, and accurate reply times.

Today getUserStatus ignores the data store. It returns "1" for "6543210" or "0123456" and an empty string for anyone else. Every other part of the server treats that status as the user's real standing, so nobody can be added or suspended without rebuilding. The OnBinary handler saves the upload to savePath, then opens it with File.Open and reads it into a byte array. After that it does nothing with the bytes and never closes the FileStream, so the handle stays open and the receiver gets nothing. In OnMessage, the read or unread reply is built with TimeNow, but neither handler sets TimeNow when a message arrives. Whatever value it holds is probably from an earlier event.

For status, I'll use the ORM that already exists: ORM_UserInfo().Select with a "uid" where-parameter, taking status from the first row. If there are no rows, the result stays the empty string, as before, so the existing "not found" path still applies to unknown ids. Any other status goes through the existing checks. I still need to confirm how the callers map each value to its reply text. A query on every call costs a round trip, but caching would make suspensions lag, so I'd rather keep it direct.

For logging, I'll insert a row through ORM_MsgLog().Operate("insert", ...) right after the read or unread reply is chosen. That is the point where msg, usersId, receiveId, mtype, ReadStatus, TimeNow and clientIpAddress are all known. The ORM is preferable to hand-written SQL because the other data access uses the same Helper.Parameters pattern. Both handlers will set TimeNow = DateTime.Now.ToString() on entry, so the reply suffix and CreateTime agree. TimeNow is shared state across connections, so interleaved messages could still race. The tests handle this by having clients take turns.

For files, I'll close the stream right after reading, then send the bytes to every connection of the receiver. The existing sand overloads take a string, so I'll add a byte[] overload that loops over the receiver's connection dictionary, mirroring the string version. usersDic[receiveId] throws if the receiver is not online. I need to check whether the surrounding condition already guarantees the key exists before relying on it.

Tests should pin down four things. First, a suspended user and an unknown id get their distinct server replies, and the suspended user does not appear in listclient. Second, a sent message reaches the receiver, returns the read reply to the sender, and leaves exactly one MsgLog row whose content matches. Third, the timestamp on each reply falls between the send time (truncated to the second) and now. Fourth, an uploaded file arrives at the receiver as binary.